When a project upload stops early because the remote side refuses a packet, the progress popup still reports success. That misleads the user about the upload. Separately, starting the redundancy run when no redundancy client is open yet fails instead of opening one first.

In the upload loop, `cont` goes false only when the remote side refuses a packet, and the loop then stops early. Despite that, the final `ProgressBarPopup.Update(1, ...)` always shows `StringTable.RemoteTools_ProjectUpload_Success`. I want the message to depend on `cont`: keep the success text when it is true, and show `StringTable.RedudancyServer_Lost_Communication` otherwise. That is an existing string, so I don't need to add a new resource. The progress value stays at 1 either way, because it only marks that the popup has finished.

In the run handler, after `checkVersion`, the code reads `masterClient.Port` without checking that `masterClient` exists. When no client has been opened yet and the port field holds a number, that is a null dereference. I'll check for null first, so a missing client always goes through `OpenRedundancyClient()` regardless of the port text. With a non-numeric port field, an existing client is still kept. `OpenRedundancyClient` probably reads the port itself; that still needs a look for the null-client case where the port field is not a number. Tests should cover a refused packet producing the lost-communication text, and running with a null client opening a new one.